The Perseus switch driver has several inconsistencies with ASCOM conventions. SetSwitchName treats its id as a port number from 1 to 4, while every other switch member, GetSwitchName included, uses the single switch 0, whose value is the selected port. Clients therefore cannot rename switch 0 the way they read it. SetSwitchValue does nothing and reports no error when the hub is not connected. A disposed driver instance keeps its logger and utilities while other clients remain connected. The supported actions list advertises homing actions. The driver should behave predictably and report errors correctly.

The switch device exposes one switch, id 0, whose value is the selected Perseus port. GetSwitchName follows this and returns the name of the current port. SetSwitchName does not: it switches on the id, uses 1 to 4 as port numbers, and throws for anything else, 0 included. So a client that reads the name of switch 0 and then writes it back is rejected. I'll make SetSwitchName run the id through Validate, as the other members do, and then pick the case from the current port, which it reads with GetSwitchValue(id). The four existing name-setting cases stay as they are. The default case throws InvalidValueException naming the method. I considered keeping the port-number form as an extra, but that leaves two meanings for one id, which is the confusion this fix removes.

SetSwitchValue checks SharedResources.PerseusConnected and quietly skips the whole body when the hub is down. A client then believes the port changed when it did not. I'll add CheckConnected after Validate. That order matters: an out-of-range id or value still raises InvalidValueException, and only valid arguments on a disconnected driver raise NotConnectedException. The existing comment about the silent no-op goes. The rule that asking for the port already selected sends no command stays.

Dispose only releases tl and utilities when isAClientConnected reports no client on the hub. Those objects belong to this instance, so any instance disposed while others are connected leaks them. I'll release them unconditionally, keeping the empty catch so that RemoveClient still runs afterwards. I also want to drop "IsHomed" and "Home" from supportedActions. Action probably has no working handler for them, but I need to check that before removing them, so clients no longer discover actions that fail.

The tests need to change to match. The port-selection test must select port 3 and then call SetSwitchName(0, …). The range test should expect InvalidValueException from SetSwitchName(3, …) rather than from id 0. The disconnected SetSwitchValue test should expect NotConnectedException for valid arguments and InvalidValueException otherwise. One open point: GetSwitchValue's behaviour when the hub is disconnected now decides what SetSwitchName does in that state, so that needs a look.